The game receives the player's quests from the server, but in play they do almost nothing. Collecting skulls does not advance a quest that asks for them, a finished quest pays out no reward, and nothing in the dungeon shows the player a newly offered quest or the dailies' progress. When a player enters a dungeon floor, the game should show the quest rewards they can claim, then introduce any new story quest, then show the daily quests with their progress. Claimed skulls should count toward the matching quests on both the game side and the server. A quest that reaches its target should send its bundle as a reward message. Without this, quests are dead data.

Today the server's quest handler only stores quests by type, "story" and "daily". It gives a new player none and serves them on "get". Adding currency on the server only updates the amount. Nothing counts progress toward an objective, and no reward message is ever sent. On the client, nothing lists quests by type and nothing puts rewards or new quests in front of the player when they go down into a dungeon.

On the server I am adding a progress method to the quest handler. It walks both lists and picks out objectives with the given type and tag that are still below their target. It either adds the amount to the current value or, when set is passed, takes the amount as the value. When an objective reaches its target, the method turns the quest's bundle currencies into attachments and delivers a StoryQuestReward or a DailyQuestReward message, depending on the list. The currency handler's Add calls it for SKULLS gains with a positive amount, tagged with the currency id's string. That way, claiming a mailbox skull attachment counts on the server without the client reporting anything. Keeping the check for an already-completed objective matters, because otherwise a second gain would send the reward twice. Building upgrades would use the set form, since a building level is an absolute value and not a delta.

On the client I am splitting the view. A base QuestListViewModel fills a grid with one QuestRef row per quest of one type and refills it on QuestsChanged. A QuestAndRewardListView on top of it adds mailbox rows for reward messages of one type and keeps them in step with message New and Deleted events. It also drives an info badge while any reward is still unclaimed. Its Close can clear the new flag on the dailies' update. I am reusing the existing MessageReference rows for rewards rather than building a new claim flow, because claiming already goes through the mailbox.

On entering a floor, the dungeon has to open the rewards dialog, then the quest banner for a new story quest, then the daily update. Closing each dialog should lead to the next. Accepting the banner should remove that quest's NewQuest message. I still need to check where the game manager starts the floor and how the dialogs chain, because that wiring lives in files I am changing alongside this one.

The edge cases are these. Rewards with no loot attachments are skipped. A reward that has already been shown is not added twice. Listeners are removed in OnDestroy only while the hub and its managers still exist, since teardown order is not guaranteed.

The test should drive the whole path. It seeds one story skull quest with a 30-currency bundle and one daily quest. It seeds a message with 5 skulls plus NewQuest messages for both quests. It restarts the game and checks that the story quest is new. Then it builds a floor scene and enters it. After claiming the skull message, the test should see 5 skulls, the quest at 5 and completed, and a last server message of type StoryQuestReward with 30 as its attachment amount. Closing the rewards dialog should open the banner with the localized quest name. Accepting the banner should remove quest 1's NewQuest message. The dailies dialog should show progress 0 of 2 through TextUtil.FormatCapped, and after it is closed neither the dailies dialog nor the banner should stay open.